The prospect section setup in this view is harder to read than it needs to be. A WrapPanel that holds the prospect picker and refresh button is named as if it were a label. The difficulty picker is cast to ItemsControl for no reason. A comment points to a hard-coded line number that will go stale. I want a readability cleanup that leaves behaviour exactly as it is.

In the prospect page setup, a WrapPanel holds the "Local Icarus prospect" ComboBox and the "Refresh prospects" button, and then goes onto the page. It is called `label`, which suggests a TextBlock. That is confusing because a real TextBlock, `message`, sits right next to it. Renaming it to `pickers` says what it contains. The name is only used on the three lines that create, fill and attach it, so nothing else has to change. The difficulty picker comes from the local `Picker` function, which returns a ComboBox. ComboBox already exposes `Items`, so the cast to ItemsControl is dead weight and can go without changing what gets added.

The comment above `Picker` explains that the local function compiles only while `pickerTemplate` is assigned before its first call. It names "line 499" as the place that must stay ahead. Line numbers drift with every edit, and this one doesn't obviously match the assignment it means. I'd rather have it refer to "that assignment" than try to correct the number. I'm keeping the ordering itself as it is, since the comment is a real constraint. No test is needed beyond confirming that the build succeeds and the prospect and difficulty pickers fill as before.